The DTM5700FFBL method pages, including the pulses-per-unit page, still use the old method-page priority and the "Normal" operation mode for device access, and carry stale namespace imports. Their device writes should run online at normal priority, like the rest of the framework.

Today this page adds FO_PULSES_PER_UNIT, taken from pulsesPerUnitItem.UserValue, to a write collection. It then calls Controller.WriteAsync with an OperationContext whose Priority is Priorities.MethodPage and whose OperationMode is OperationMode.Normal. The sibling pages in this assembly use the same pair for their writes, the same mode for their reads and the same priority for their hot-item writes. I am moving the whole set to Priorities.Normal and OperationMode.Online, probably because the older values no longer fit how the controller schedules online device access. Changing only this page would leave the wizard inconsistent, so the other pages change too, including their button state moving from Ok to Next. The XmlExtensions and Attributes usings appear unused, so I am dropping them.

This write carries no SessionID, unlike most of the other pages, and the comment says so. I keep that as it is and change only the priority and the mode. The write callback stays untouched. A test should check that the write sends FO_PULSES_PER_UNIT with the user's value, at Normal priority, in Online mode, and still without a session ID.